Log rotation keeps ten numbered log files, but that count is a hard-coded literal inside RotateLogs. A named constant for the same number exists, and its doc comment admits it goes unused. Rotation should follow that one setting so the retention count can be changed in a single place.

Right now RotateLogs deletes the numbered file at slot 10, then walks i from 10 down to 2, moving slot i−1 to slot i. Both places use a literal 10. NumLogFilesToRotateThrough is declared with the same value, but nothing reads it, and its comment says so. That is the trap: someone edits the constant expecting a different retention and nothing changes. I'll point both the delete and the loop start at the constant. Deleting the constant instead would leave the count buried in two literals, which is worse. I'll rewrite the comment to say what it now governs: the numbered logs from logfile.01.log to logfile.10.log.

Behaviour at the current value stays identical, since the constant is 10 and the loop bound `i > 1` is unchanged. I should still check whether GetNumberedLogFilePath pads to two digits, because a value of 100 or more would break the naming that comment describes. A test should rotate past the limit and assert that exactly NumLogFilesToRotateThrough numbered files remain and that the oldest one is dropped.